When a monochrome image carries exactly one window centre and one window width, the window/level table comes out empty and the count is 0. The image's own stored window setting is then missing from the table even though the tags are present. Such images should get one table entry built from those tag values. Multi-valued images and images without the tags should behave as they do now.

Today the routine clears img.WindowLevelTable and checks three things: tags 0028,1050 and 0028,1051 both have values, and 0028,0004 contains "MONOCHROME". If they pass, it fills the table only from multi-valued pairs. In that case it also sets img.Level and img.Width from the first entry. A single-valued pair falls through that inner branch, so nothing is added and 0 is returned. The outer fallback, which uses the current Width and Level, only runs when a tag is missing or the image is not monochrome. So the common single-value case is treated worse than the case with no tags at all. I will add an else on the inner branch that converts the two tag strings with Convert.ToSingle. It adds one WindowLevel with the width (1051) first and the centre (1050) second, the same order I expect the other branches use, and increments count. The comment above the check also has to stop saying single values add nothing. I still need to check whether img.Level and img.Width should be set here too, as the multi-valued path does.

Separately, the ValdaRix.Viewer.UserControls and ValdaRix.Viewer.Database usings are going away across the SelraBex files. I need to confirm nothing in this file still needs them. A test should check three cases: a single-valued monochrome image gives count 1 with the tag values; multi-valued images are unchanged; non-monochrome images still use the current values.